Downsampling terrain heights or colours to a size that does not divide the source side (for example a 100-wide side down to 30) breaks. The sampled points run past the edge of the source. Smaller chunks should keep the source corners and sample only from inside the source.

Both downsampling routines choose an integer step by rounding the ratio of source side to target size up. For the colour routine that step is `CeilToInt(biggerSideSize / sizeOfData)`. For 100 to 30 that gives 4. The last target point is probably pinned to the far edge, but every other point sits at index times step. So the point at index sizeOfData − 2 already lands at 28 × 4 = 112, well past the last source index 99. That either indexes out of range or produces garbage.

I keep the integer step so samples stay on real grid points, rather than switching to a fractional step with rounding. Only when (sizeOfData − 2) × step exceeds the last index do I fall back to (side − 1) / (sizeOfData − 1). Integer division keeps (sizeOfData − 1) × step within the side. Sizes of 1 or 2 never enter the branch, so there is no division by zero. For the height routine the last index is `biggerPos`. For the flat colour array it is `biggerSideSize` − 1. Both get the same guard.

A test should downsample a 100×100 grid to 30 and pin down three things. The corner values stay as they were. Rows increase strictly, so no two samples collapse together. The colour corners map back to the source corners.